The "open old project" button (btn_openDuAnCu) does not really open the chosen file. Excel gets a new, unsaved workbook that only uses the file as a template, so any edits the user makes never reach the saved project. Choosing a saved project should open that file itself, so that saving writes changes back into it.

Right now the handler calls Workbooks.Add with openFileDialog1.FileName when the dialog returns OK. Add treats a file name as a template, so Excel makes a fresh, untitled copy, and the comment above it even says the file is not edited in place. For a button meant to reopen an earlier project that is the wrong behaviour, because users expect Save to update their project. Workbooks.Open is the call that opens the file itself, and I'll rewrite the comment to match. The Cancel path stays as it is and opens nothing.

The existing test only checks that the new workbook is not the same object as the source and that the C3 value carries over. A template copy passes both checks, so the test cannot catch this bug. Also, the source workbook `cu` is still open in the test, and opening a file that is already open would behave differently. So I'll copy it to a temp path and choose that copy in the dialog. The test should check that the active workbook's FullName equals the chosen path and that C3 reads "Nhà ở". It should then write a new value, save, and read the file back through Workbooks.Add from the temp path to confirm the value reached the file on disk.